In the firmware update proxy, two private helpers that raise the FirmwareUpdated and FirmwareUpdateProgress events are both called UpdateFirmware. The name reads like a command to start an update, not like raising an event. They should be named for the events they raise so readers and callers stop confusing them with the actual update call.

Right now the completion handler, UpdateFirmware_FirmwareUpdated, unsubscribes from _firmwareUpdate and calls UpdateFirmware(args.Result). The progress handler calls UpdateFirmware(args.Progress). The first overload takes a bool and raises FirmwareUpdated when subscribers exist. The second takes an int and raises FirmwareUpdateProgress. Telling them apart depends only on the argument type, and the shared name suggests they perform an update. I'll use the usual C# raiser convention and rename them OnFirmwareUpdated(bool) and OnFirmwareUpdateProgress(int), matching the events they fire. This matches the same cleanup elsewhere in the layer, where MessageReceivedEvent becomes OnMessageReceived and a misnamed OnTransactionCompleted becomes RegisterTransactionHandlers.

Both methods are private, so only the two handlers in this class need updating. The method bodies, the null checks before raising, and the unsubscribe stay as they are. This is a pure rename with no behavior change. Existing tests should still see FirmwareUpdated carrying the result and FirmwareUpdateProgress carrying the progress value.